Saved state files can fail to load when the app runs under a different regional date setting. The ExecuteDT timestamp is read back with the current culture's rules, so a file written as "dd.MM.yyyy HH:mm:ss" breaks or loads wrongly elsewhere. Loading should work under any locale.

Right now every loader reads the ExecuteDT line with DateTime.Parse, which uses the current thread culture. Here that means both the State and tmpState paths, and the matching Data, tmpData, Journal, DT, Info and Command readers elsewhere. The stored text is in "dd.MM.yyyy HH:mm:ss" form. On a machine with, say, a month-first culture, Parse either throws or swaps day and month when the day is 12 or less. That quietly produces the wrong date, which is worse than a clear failure. I'll switch each call to ParseExact with that exact pattern and CultureInfo.InvariantCulture. That pins the format regardless of the locale and doesn't guess. Passing a specific culture such as de-DE to Parse would still be a guess.

The writers probably need a look too. If they format with the current culture, files written under other locales won't match this pattern and will now fail to load. They should emit the same invariant format. ParseExact is stricter: single-digit fields or a trailing space now fail. Some readers sit inside try blocks, so that failure may show up as a bad file rather than a crash. A test should round-trip a date like 03.04.2020 under en-US and de-DE and check that day and month survive.